The linear-system solvers (the Gauss elimination routine, its operation counter, the banded Cholesky solver and the successive over-relaxation solver) all keep the starting row and column index in a local called SM1. That index is 0 when ORIGIN is true and 1 otherwise, but the name gives no hint of this. Readers have to work it out before they can follow any loop bound. I want these locals renamed to say plainly that they hold the first index in use, with the comments updated to match. The results of every solver must stay exactly as they are now.

Each of the four solvers opens by setting SM1 to 0 when ORIGIN is true and to 1 otherwise. From then on SM1 is the lower bound of nearly every loop. It also appears inside index arithmetic. AXB_Gauss sizes its augmented matrix F as n + m - SM1 columns and copies B[i][SM1 + j - n] into the right-hand-side block. It reads the solution column back as F[i, n + l - SM1]. count_AXB_Gauss subtracts n - SM1 at the end to cancel its per-step increments. CholeskySolve and SuccessiveOverRelaxation clip their band with the max(SM1, j - m) pattern, written inline as a conditional. So the variable carries real meaning: it is the first valid index. Only its name hides that.

The name itself is unclear, and only the comments explain it. The comments already have to paraphrase it, for example "rows and columns start at index SM1". Anyone checking a bound such as i >= SM1 in the back substitution has to remember what SM1 stands for. A name that says "first index" lets those expressions read directly. The comments then say what they mean without a translation step.

I am keeping this a pure rename. The code would also allow a larger refactor: hoisting the ORIGIN-to-index conversion into a shared helper, or dropping the ORIGIN flag in favour of fixed 0-based indexing. Both would change signatures or behaviour, and callers pass ORIGIN explicitly. A rename touches nothing observable, and it matches the small-scope renames I am making elsewhere: the Vieta residual sum, the zeta output lines, the machine-epsilon counters and the sampling-theorem harmonic limit. Each method declares its own local, so every method gets its own declaration renamed, with no shared state to worry about.

The risk in a rename like this is missing an occurrence or hitting a name clash. I have to replace every use inside each method. That includes the compound expressions: n - 1 + m - SM1 as the elimination column bound, n + l - SM1, SM1 + j - n, and the conditional band limits. The comments that quote SM1 need the same treatment, including the worked example about n = 4, m = 4 and the note about subtracting n − SM1. Otherwise the comments point at a name that no longer exists. I also need to confirm that no method already has a local or loop variable under the new name, because that would either fail to compile or, worse, shadow something. Any other method in the file that still uses SM1 needs a look too, so the naming ends up consistent.

Nothing else should change. The arithmetic, the pivoting, the singular-pivot fallback with d = 1.111111, the band logic and the relaxation step all stay as they are. The only edits are to the identifier and to the prose that mentions it. The compiler catches any occurrence I miss, since the old name will no longer be declared.

A test should pin down that behaviour is identical before and after. For AXB_Gauss it should solve a small system with both ORIGIN values and with order true and false, including a case where column swaps occur, and compare X element by element. For count_AXB_Gauss it should check that the returned count is unchanged for a few sizes. CholeskySolve and SuccessiveOverRelaxation should give the same Mac_Wekt results for a banded symmetric positive-definite matrix, again under both ORIGIN settings.